Where the title is created as a `LinkLabel` in the `norlebex.StraPos` UI code, its setup goes through awkward double casts (`(LinkLabel)(object)title`). These make the code harder to read and maintain. The casting should read plainly, with the clickable title behaving exactly as it does today.

In the else branch, `title` gets a fresh `LinkLabel`. Then three properties are set through `((LinkLabel)(object)title)`: `LinkBehavior` becomes `NeverUnderline`, `OnTitleSelect` is hooked to `LinkClicked`, and `LinkColor` is set to `Color.FromArgb(0, 25, 64)`. Going through `object` first adds nothing. `title` is probably declared as `Label` or a base class, and since `LinkLabel` derives from `Label`, a direct `(LinkLabel)title` cast compiles and does the same runtime check. I'm dropping the `object` step and keeping the three assignments as they are.

I could have used a typed local instead of casting each time, but keeping the casts keeps this change minimal. The branch has just assigned the `LinkLabel`, so the cast cannot fail. Behaviour, including the shared `TextAlign` and `Location` that come after, stays the same. I still need to check how `title` is declared so the direct cast compiles. Other files are left as they are. A test should confirm that clicking the title still raises `OnTitleSelect` and that the link colour and no-underline behaviour are unchanged.